The nekopost scraper fails silently. When a manga page lacks the project description table, GetMangaInfo throws a null reference, logs it to the console, and returns a half-filled info object as if all went well. In GetChapter, a chapter title with no "- " separator breaks title parsing. Image URLs point at a backup path that no longer resolves. Any failure still leaves a chapter with partial images and no error. Callers need failures reported so they can retry or skip, and chapters with no separator in the title should still work.

Today GetMangaInfo selects the td nodes under the project_desc table and loops over them without a null check. SelectNodes returns null when nothing matches, so a page without that table throws. The catch block only writes to the console and then returns info anyway, and the caller can't tell a good result from a broken one. I'll guard the loop so a missing table just means fewer fields filled in. I'll also rethrow from the catch so real failures reach the caller. That matches what I'm doing in four of the other site scrapers, which get the same rethrow. Swallowing looks convenient, but it is why broken data has gone unnoticed.

In GetChapter, the title is taken as everything after "- " from the option's sibling text. When IndexOf returns -1, start + 2 is 1, so Substring quietly drops the first character instead of failing. I'll use an empty alias title in that case. The image base path currently builds "nekopost_bak/" + _PAGEDIR + "/" + _PID. I'll switch it to the fs2 root with _PAGEDIR joined directly to _PID. Whether _PAGEDIR already ends in a slash needs checking against a live response.

GetChapter returns nothing, so its catch will record ex.Message in chap.ERR_MSG and clear chap.IMG_LIST. Callers then see an explicit error and no partial image list. The retry logic elsewhere probably keys off an empty image list, which is worth confirming. Tests should cover:
- a page with no project_desc table yields info without throwing;
- a network or parse failure in GetMangaInfo propagates;
- a chapter title without "- " gives an empty alias title;
- a forced failure in GetChapter leaves IMG_LIST empty and ERR_MSG set;
- the generated image URLs have no doubled or missing slashes.